The driver's localized error-message class sits in an odd nested namespace, Devart.Common.Devart.Data.Oracle197064, that no other driver type uses. Every place that raises an OracleException or SshProtocolException has to spell out the full namespace path, and several files carry a using directive only for it. The class should live in the driver's own Devart.Data.Oracle namespace so call sites can name it directly. Error codes and message texts must stay exactly as they are, because callers match on them when they handle connection and protocol failures.

In this file, every failure path builds its message by calling GetString on the error-message class through its full path, Devart.Common.Devart.Data.Oracle197064.ErrorMessages. An unrecognised connect target raises 12538. A failed open raises 12561. Socket error codes 10049 and 10061 map to 12541, 10060 to 12170, and 11001 and 11002 to 12545. Any other socket error becomes code 0 with the NETNetworkError text, the socket error code, the exception message and a "Host = host:port" suffix. Write and read failures close the connection and raise 3113, and the open-state check raises 3114. The logic is fine. The problem is that the class lives in a namespace that is unclear and that nothing else in the driver uses, so every reference is long and noisy.

The fix I want is to move the class's declaration into Devart.Data.Oracle itself. That is better than adding a using directive to each file. Several files already import the old namespace only to reach this class, and even with the directive in place the call sites here still use the full form. Once the class lives in the enclosing namespace, plain ErrorMessages resolves from any code inside namespace Devart.Data.Oracle with no directive at all. I can then shorten every call in this file and drop the now-unneeded using lines across the other files, including OracleStatement, and shorten the calls in the helpers that hold ThrowUnknownError and ThrowNetworkError.

Name resolution needs care. Many of these files also import Devart.Common. If that namespace has its own type called ErrorMessages, C# still picks the one from the enclosing namespace before anything brought in by a using directive, so the short name lands on the driver's class. I should still confirm there is no second ErrorMessages that a file outside Devart.Data.Oracle could bind to by accident. The SSH code is the clear case. It lives in Devart.Security.Ssh, so the short name would not reach the moved class, and that call site needs the fully qualified Devart.Data.Oracle.ErrorMessages.

The bigger risk is resource lookup. A class generated from a resource file usually builds its ResourceManager from a base-name string that contains the namespace. The embedded resource's manifest name is also usually derived from the project's folder and namespace layout. If I change only the namespace line, GetString could start failing to find its resources at runtime while everything still compiles. I need to check the base name inside the class and the resource's logical name in the project, and keep them in agreement. The generated code's designer file, if there is one, also needs updating, or the next regeneration will put the old namespace back.

Everything else should stay as it is: the error numbers, the keys such as ORA03113 and NETNetworkError, and the text concatenation in the default socket-error branch and in ThrowNetworkError. That includes the zero-code case, which still reports 12571. The explicit string casts in the data-type code can stay as harmless.

A test should make sure that GetString returns the expected non-empty text for a sample of keys after the move: ORA03113, ORA12541, ORA01036, NETNetworkError and AuthenticationFailed. That catches a broken resource base name. A connection test against an unreachable port should still raise code 12541 with the same message as before. A forced read failure on a closed stream should raise 3113 and leave IsOpen false. A full build with the old namespace gone confirms that no stray reference is left in the files not covered here.